When the editor downloads a file, the saved local file information keeps the package path but not which version of the file was downloaded. Later code therefore cannot tell whether a cached package is out of date against the server's current Android version. The downloaded version should be recorded alongside the path and persisted.

Right now, when a download request is built, the EditorFileDownload gets fileId, fileName and filePath from the server detail, including the ossUrl-derived name, and on success the bytes are written, fileInformations[fileId].packagePath is set and SaveFileInformation persists it. The version the server reports, detail.versionAndroid, is dropped. So the stored record has no way to answer "is this the same version the server has now?". I'll carry the version on the download object as an int field, set it from detail.versionAndroid when the request is created, and copy it into fileInformations on completion, right before saving.

I'm assigning it only on success, next to packagePath, so a failed download never marks a stale file as current. The fileInformations entry type probably needs a fileVersion member too, which I still need to check. Its serialized form should also tolerate older saved data that lacks the field. A test should confirm that after a completed download the saved information holds both the path and the Android version.